The test helper that runs the app under a headless X display can press Return every second to answer a message box, but it presses blindly. Whatever window holds the keys gets the Return, even when it is not the dialog the test means to answer. A test that expects to dismiss a specific prompt (an error box, a PDF password prompt) can end up confirming some earlier window instead, which gives misleading results. Tests should be able to say which window, by title, Return is meant for, and no other window should get it.

Today AppRunner.Run takes a bool pressEnter. While the app runs, the wait loop calls PressReturn(display) every second when it is set. PressReturn opens the display, looks up the keycode for keysym 0xff0d, fakes a press and a release through XTest, flushes, and closes. It never checks what is on screen. The XML comment says it is "to answer a message box", but nothing ties the key to that box. If another window shows up first, for example the preview window before the password prompt, Return goes there.

I want Return to go only to the intended window, named by title. I will replace the bool with a nullable string, pressEnterOn. Null means no key presses, and a title means Return is pressed only when the window under the pointer has exactly that title. The display has no window manager, so keyboard focus follows the pointer and the window under it is the one that gets the key. That is why I ask XQueryPointer on the default root window for its child rather than asking for input focus. I fetch the child's name with XFetchName, compare it to the title with PtrToStringAnsi, send the key only on a match, and free the name with XFree. I considered walking the whole window tree to find the title, but the key would still land under the pointer. So checking that exact window is the check that matters.

Edge cases: XQueryPointer can report no child, a zero window, when the pointer is over the bare root. In that case I do nothing. XFetchName returns zero when the window has no name, and then there is nothing to free. Each call still opens and closes its own display connection, as before. A child returned this way is a top-level window. Because there is no window manager, there is probably no reparenting, so its name is the app's own title. The comparison is exact, so the title has to match the app's current wording. For a localised prompt that means the test must pin the language.

The callers have to change. AnUnknownCommandExits1 now passes pressEnterOn: "TalreRia", which is probably the title of the app's error box. The locked-PDF preview test passes "PDF password" and sets TALRERIA_LANG to "en" so the prompt's title is predictable. I need new DllImports for XDefaultRootWindow, XQueryPointer, XFetchName and XFree, with window handles typed as UIntPtr. I will also update the doc comments on Run and PressReturn.

For tests, the existing ones cover the behaviour. The unknown command must still exit 1 after its box is answered. The encrypted PDF must still exit 1 without producing the signed file, and its prompt must be declined only when the password window is the one under the pointer. If the title never matches, those runs hit the timeout assertion instead of passing by accident on a stray Return.